The report-client business layer for report files still uses the old "default value" members of the SQL condition enums. These are the connection sign `Sc_DefaultValue` and the search sign `Ss_DefaultValue`. The condition enums are being unified across the solution, and those members are going away. This class then no longer builds.

Its file-UUID operations must keep working exactly as before: querying by one or several FileUuids, updating by FileUuid, fetching a single file, and deleting a file by its UUID. Each filter must be a leading condition with no connector, and the delete must match the UUID exactly.

Today every FileUuid filter in this class passes `ESqlConnectionSign.Sc_DefaultValue` as the connection sign. The query filter is built through `mDal.GetWhereEqual` or `mDal.GetWhereContain`, depending on whether `aIndexs` has one entry or several, and the update and fetch filters through `mDal.GetWhereEqual`. In each case it is the first and only entry in `_Wheres`, so the placeholder probably meant "no AND/OR in front". The delete-by-fileUid path does not use the helper. It fills a `SqlWhere` by hand with `Sc_DefaultValue` and also `ESqlSearchSign.Ss_DefaultValue`.

Across the solution the enums are settling on shared names. The SQLite local DAL's first condition moves from `INIT_BEGIN` to `None`, `EQUAL` becomes `Equal`, and the editor code replaces its search `Default` with `None` for grouping wheres. For the connector, `None` is the clear match for a leading condition.

The search sign in the delete needs more care. `None` exists on `ESqlSearchSign` too, but the editor uses it for wrapper wheres that carry nested `Wheres`. This delete is a plain column/value filter on `FileUuid`, so it must be `Equal`, the same thing `GetWhereEqual` produces. Picking `None` there could let the builder emit no comparison at all, and that is risky for a delete. I could switch that block to `mDal.GetWhereEqual`, but setting the two properties keeps the change minimal and explicit.

Other spots in this file, and the DAL helpers it calls, may still use old member names. I still need to search for any remaining `_DefaultValue` uses and for `INIT_BEGIN`. Tests should pin down the following:
- Querying by a single UUID and by a list still returns the right rows.
- An update by FileUuid touches only the target row.
- Deleting by fileUid removes just that file, with the generated WHERE having no leading connector and an equality on FileUuid.